The interactive console for driving the app cannot fire a geofence transition for the seeded fences, because their IDs contain spaces (for example "GeoFence:1:1:Harbour Lane Car Park") and the command misreads them. The console also starts with no location fix, so the home screen has no nearby car parks until one is typed. Both should work straight away, matching what the tests exercise.

Right now the geofence command passes w[1] as the fence ID and reads enter or exit from On(2). The input line is probably split on spaces into w, so for a fence named after a car park, w[1] holds only "GeoFence:1:1:Harbour" and On(2) reads "Lane". That either throws or sends the wrong transition for the wrong ID. The fence naming is fixed by the backend and the tests, so I won't rename fences. Instead, the last word is the direction and everything between the command word and it is the ID: I join w[1..^1] with single spaces and call On(w.Length - 1). Single-word IDs behave as before. Runs of several spaces inside an ID probably collapse, depending on how the line is split, which needs a look. The help line should say that the ID may hold spaces.

Separately, the app's home screen looks for car parks near the current fix, and the seeded ones are in Sydney's CBD. The location and geofence tests call Device.SetLocation(-33.8688, 151.2093) right after launch, so the console should set that same fix after Host.Launch and before printing the first screen. A manual check should confirm that typing geofence followed by the Harbour Lane fence ID and enter, while backgrounded, posts the carpark notice.